The test suite cannot yet cover the startup failure paths or the unhandled-error handler. There is no way to give the main form a bad connection string or an unknown user, or to trigger the application's private error handler. These paths need tests so their messages and shutdown behaviour stay pinned.

The Ui test module already resets state, pumps messages until a condition holds, and reads the text of shown dialogs. What it cannot do is reach program internals. The main form takes its connection string and user id from the command line through private fields such as _connString and _userId. MyApplication_UnhandledException is a non-public handler that only the framework's event wiring calls. To test "unable to connect", "unknown user" and the unhandled-error message, a test has to set those fields before Show and call the handler directly.

Making the program's members public just for tests would be a worse choice, so I will use reflection with NonPublic and Instance binding flags. The helpers stay thin and will throw if a name is wrong, which is acceptable because a failing test shows the typo. CallPrivate should return the method's result and take a ParamArray of arguments. The new start tests should pin down the dialog texts, that the window is no longer visible afterwards, and that ExitApplication is set.